The player profile still carries a `wins` counter that nothing in the game appears to need. It gets copied into the profile when saved data loads and copied back out when the profile is saved. Drop it from the profile so the stored data only holds stats that are really used.

`PlayerProfile` declares `wins` as an `ObscuredUInt` next to `shots`, `hits` and `drivenDistance`. It copies it in two places: from `d.wins` when building a profile from the saved data object, and back into `wins` when producing that object for saving. The counter seems to be dead weight, much like the catalog fields (description, price, currency, location and so on) being cut in the same cleanup. So the right fix is to delete the field and both assignments, not leave it in place unused.

The saved-data type on the other side still declares `wins`. It needs a look and probably loses the field too. Otherwise the object initialisers compile but the value silently drops. I also need to search for any UI, stats screen or analytics code that reads `profile.wins`, since those would stop compiling. Older saves that still contain a wins value should load cleanly. A test should round-trip a profile through save and load and check that the remaining stats survive unchanged.